Writing a value under HKEY_CURRENT_USER can throw, for example when access is denied or the key can't be created, and that exception reaches callers that only want to store a preference. The write should fail quietly and tell the caller whether it succeeded, so a failed write doesn't crash the client.

Today SetCurrentUserRegistryValue opens the key with Registry.CurrentUser.CreateSubKey(path), calls SetValue inside a using block, and returns void. Any exception from creating the subkey or setting the value escapes to the caller. The neighbouring read helper already reports success by returning whether the value is non-null, so the write should report success the same way. I'll give it a bool result, wrap the whole using block in a try, return true right after SetValue, and return false from a catch. The catch takes Exception rather than a short list of types, because the registry API can fail in several ways and callers only need to know whether the write happened.

Because the return type changes from void to bool, every caller needs a look. Each one should decide whether to ignore the result or act on a failure. A test should check that a normal write returns true and the value can be read back. It should also check that a write to a path the user can't create returns false and throws nothing.